The astral floor's four boss rooms are bare rooms. They have side and forward doors, but no boss event, no boss and no way to move on once a fight ends. The late bosses should be fought there the way floor bosses are: the room locks, the boss spawns, the barrier drops, a chest falls, and jump pads appear. On the astral floor those pads should lead forward to the next room rather than exit the level.

Right now BossRoom<T> always builds the room with a back ("B") entry. It wires its jump pads as DIRECTION_Special exits with TRANSITION_Level, offset to either side by SPECIAL_EXIT_X, and keeps them hidden until the boss dies. That fits "BossRooms/Level_N", where you come in from behind and leave the floor. The astral boss rooms need the same event wiring. The difference is that you enter from the left or right, and the pads have to carry you on to the room ahead. I don't want a second builder that copies all the field setup, so I'll add an optional entry string that defaults to "B". Existing callers keep their behaviour, and any other entry marks the room as astral. An astral room's pads become DIRECTION_Forward exits with TRANSITION_Astral. The spawn point and barrier stay as they are, though the barrier comment assumes a back door and probably needs checking for side entries.

The registration code will need matching changes. The plain Room entries for AstralPreset Boss1–4 go away, and the new brute brothers, brute king and stalker builders call this helper with "L", "R" or "B". Tests should check two things. A "B" room's exit must still be Special/Level after the boss dies; the brute brothers test already does this. An astral room's pads must come out as Forward/Astral exits that stay inactive until the fight ends.